The iDPM Border page has no routed commands of its own for clearing everything, the common frame action, clearing transforms, choosing a parameter group or choosing path control. Its markup and handlers need these so its buttons route consistently with the other iDPM effect pages.

Right now iDPMBorder, a PageBase subclass, declares no RoutedCommand fields. That leaves nothing page-specific for its XAML command bindings to point at. The sibling iDPM pages (Lighting, Kurl, Defocus, Borderline, SplitMirror and others) are each getting public static RoutedCommand fields owned by their own type. I'm giving Border the same set, close to Borderline's, since both have a CommonFr action: ClearAll, CommonFr, ClearXForms, ParamGrpSelect and PathControlSelect. Each is created with its name and typeof(iDPMBorder).

I could reuse one shared command class for all the pages. But each other page is getting its own commands, and owner-typed commands keep the bindings local. So I'm following that pattern. One naming choice: I'm using ParamGrpSelect rather than Borderline's ParameterGroupCmd.

The XAML CommandBindings and the Executed/CanExecute handlers still need checking, so that each command actually reaches the right Border handler. A test should check that invoking each command from the page runs its intended action.